The X-Plane reconnect test measures staleness from the moment the simulator fake is disposed, but staleness really runs from the last packet it sent. If that packet went out well before disposal, the timing assertion is off and the test can flake. Measure from the last packet instead.

Right now the test starts a Stopwatch just before calling xp.Dispose(), waits until source.TryGetState fails, and asserts that at least 2.5 seconds went by. The source probably marks data stale three seconds after the last packet it received, not three seconds after the sender goes away. The fake may have sent its last packet some time before Dispose, so the gap from Dispose to staleness can come out shorter than 2.5 seconds even when the source behaves correctly. That makes the assertion flaky, and it also tests the wrong thing.

I'm measuring from the fake's last transmission instead. The fake needs to expose a LastSent timestamp in UTC, set on every send. That is a change to the fake in another file. The test then computes DateTime.UtcNow minus LastSent once staleness is seen and checks it is at least 2.5 seconds, keeping the same tolerance. The Stopwatch goes away. The reconnect half, starting X-Plane again and waiting for state, stays as it is.